The party test that builds a fake friend's lobby attributes casts the colour hash twice before storing it as the "Color" value. The outer cast adds nothing and is probably flagged as a redundant cast. The goal is to drop the noise and keep the stored value exactly as it is.

The friend joins through AcceptInviteAs with a list of AttributeData entries built by the local Data helper. The "Color" entry hashes colour.name with MIVAREX.Utility.Crc32.Calc, casts the result to int, then casts that to long. The int cast carries the meaning: it makes the hash a signed value, which is probably how the real member code stores colours. The long cast is probably just a widening that the compiler would do anyway when it converts to AttributeDataValue. So I can drop it and keep only the int cast. Before I rely on that, I still need to check which implicit conversions AttributeDataValue has, so I know the value still lands as an integer attribute.

Sign-extending an int to long gives the same number whether the cast is written out or not. Negative hashes stay negative, so nothing downstream should change. A similar redundant cast, (Component) on AddComponent(sectionType), goes in the customiser test at the same time. No new test is needed. The existing assertions that the remote member appears and matches friendProduct should keep passing, and I want the colour check, wherever it happens, to see the same value as before.